When a Sontek Argonaut SL is set up as a node's serial device, its dedicated settings are not kept with the node. Saving and reopening the project, or returning to that node later, loses them, so the user has to configure the device all over again. The settings should belong to the node, save with the project and come back on load. Projects saved before this should still open without trouble.

The node class keeps only serialDevice, a string naming the device, plus a display colour. The Sontek Argonaut SL has its own settings dialog, but nothing on the node holds what that dialog produces. So the settings cannot reach the custom serialization, which writes serialDevice with info.AddValue and reads it back in a try/catch that falls back to null. I'll add a private field holding a Device_SontekArgonautSLWrapper, expose it as a public SontekWrapper property, and save and load it the same way serialDevice is. It stays null until the device is first set up. Older projects have no "sontekWrapper" entry, so the read has to be in its own try/catch that sets the field to null instead of failing the whole load. After loading a non-null wrapper I set its MyParent back to this node, because that back-reference is probably not restored by deserialization.

The wrapper type itself must be serializable, and its MyParent should probably not be serialized, which still needs a look. The dialog code that handles the Sontek device has to create the wrapper when it is first set up and reuse it after that. A test should round-trip a node that has a wrapper and check that the settings and MyParent come back. It should also load a project written without the entry and get null.